The test class in Decompress.Tests has a private ReadInt32 helper that does nothing except forward to BitConverter.ToInt32. It adds indirection for readers. The tests should read the entry fields directly so the assertions are easier to follow. What they check must stay exactly the same.

Today ReadInt32(data, at) simply returns BitConverter.ToInt32(data, at). Its only use I know of is the loop over the two entries. That loop computes entry = 0x20 + i * 0x20 and checks the 32-bit values at offsets 12, 20 and 24 against entries[i][0], entries[i][1] and entries[i][0]. The wrapper adds no validation and no endianness handling, so I'll inline it. Replacing each call with BitConverter.ToInt32 on the same arguments keeps the checks byte-for-byte identical. Keeping a named helper would only pay off if the format's byte order had to be forced, and nothing here asks for that.

I'll grep for any other ReadInt32 callers before deleting the method. System is still needed for BitConverter. A using System.IO in another test file is going unused and should be dropped as well. No new test is needed; the existing assertions must keep passing unchanged.